Opening the crop disease details screen freezes the app until the disease list arrives from the web service. The request runs on the UI thread, so on a slow or failing connection the screen stalls, or Android may kill the app. The screen should appear right away, with the list filling in once the data arrives. A failed request should still leave an empty list rather than a crash.

Right now OnCreateView calls webConnetor.GetCropDiseaseDetails(CropId, Disease) synchronously and parses the result with JArray.Parse. It fills DiseaseIds and DiseaseNames, then attaches an ArrayAdapter over DiseaseNames to lvDiseaseDetails. All of this happens on the UI thread before the view is returned, so the network round trip blocks inflation. The empty catch already swallows failures, which leaves the adapter bound to an empty list.

I'll use the pattern I'm applying to the other fragments. OnCreateView is already on the UI thread, so I wrap the work in Activity.RunOnUiThread with an async lambda. That lambda runs right away up to its await. Only the service call goes through Task.Run, and parsing, list population and adapter creation resume on the UI thread, so no marshalling is needed for the ListView. Keeping the try/catch inside the lambda matters, because an exception escaping an async void lambda would crash the app rather than return to OnCreateView. The adapter assignment stays after the catch so a failure still yields an empty list.

The ItemClick handler is still attached synchronously. Before data arrives there are no rows to click, so it cannot read DiseaseIds early. One thing I'm unsure of is the fragment being detached before the await completes, since Activity could then be null. That still needs a look. A test should pin down that OnCreateView returns without waiting for the service, that the list fills afterward, and that a thrown service call leaves an empty list.